Creating a course assigns its code suffix by taking the highest existing suffix for the two-character prefix and adding one. Once a prefix reaches 99 this breaks: suffixes are compared as text, so "99" stays the highest and "100" is issued again. A stored code without a hyphen also makes course creation fail. Numbering should keep counting past 99, and hyphen-less codes should not block creation.

Right now the handler loads every CATCursos row whose CodigoCurso starts with the requested prefix. It splits each code on '-', takes parts.ElementAt(1) as a string, and calls Max over those strings before parsing the winner. String ordering puts "99" above "100", so after the 100th course the max falls back to 99 and the next code duplicates "-100". A code like prefix + "7" splits into one part, and ElementAt(1) throws, so creation fails for the whole prefix. The fix is to parse each suffix inside the projection and return int?. A code with fewer than two parts yields null, and Max over nullable ints skips nulls. Doing the comparison on numbers fixes the ordering at its source. Padding strings or sorting by length would only hide the problem.

The empty case stays the same: with no matching rows Max returns null, correlativo starts at 0, and the first code gets 01. A non-numeric suffix would still throw in int.Parse. That is probably worth a look later. A test should add prefix-99 and a hyphen-less prefix code, then check that the next two creations get -100 and -101.